Saving a cancelled-orders pallet in the warehouse control screen fails. The grid of scanned items now carries different column names (quantity, product_id, product_name and so on), but the save still reads the old Spanish-named columns, so it breaks before any pallet detail is stored. The save should read the grid's current columns and still record each item's supplier, even though the grid has no supplier column, so pallets can be registered again.

Right now the save loop over dgvControlcancelados does two passes. The first checks that every row's "Cantidad" is neither empty nor "0". The second fills the shared pallet_Detail and calls piaspiras.SaveDetail for each row, reading "SKU", "seller_sku", "Proveedor", "Cantidad" and "item". The grid is probably now bound to a source with columns named quantity, product_id and product_name. Looking up a name that isn't there fails, so the save stops. I'll remap each field: quantity to Cantidad in both passes, product_id to Sku, and product_name to Item. CodeBar and seller_sku keep their names.

Supplier is the awkward one because no grid column holds it. I could add a hidden column, but the grid's data source probably lives elsewhere. So I'll take supplier_id from piaspiras.GetInfoProduct(Codebar) for each row, which costs one lookup per row. Edge cases: if GetInfoProduct returns no rows, Rows(0) throws. If supplier_id is null, the assignment to Proveedor may fail. Both errors should end up in the existing exception handling, but that still needs a look. The PDF export in AD_WarehouseControlCancelados now uses Convert.ToString for null cells, which points to the new columns possibly holding nulls. A test should save a pallet from the new grid layout and check that every detail row stores the right quantity, SKU, name and supplier. It should also check that a zero or empty quantity is still rejected.